The Mecha jetpack and the Magical Girl hover are movement specials that hang on holding jump, and they share a resource meter in the UI. Nothing in the special tests checks them today, so a change to fuel use, hover timing or the meter display could slip through unnoticed. I want tests that hold jump and check each special's behaviour over time. For the Mecha: climbing under thrust, fuel running out while jump is still held, and refuelling on landing. For the Magical Girl: a slow hover that ends after about 2.5 seconds. The meter's fill and visibility should be checked along the way.

The existing special tests build a fighter with `Fighter`, drive input through `Pad`, advance time with `StepSeconds`, and end with `NoErrors`. The Mecha and Magical Girl specials, `JiroSpecial` and `MiyukiSpecial`, are driven by holding jump and probably report their remaining resource through a `MovementResourceMeter`. A fighter can only find that meter if the `UI/UI_SpecialResourceMeter` prefab exists in the test scene. So I need a small helper that registers the prefab and gives it a child "Fill" object with a `tk2dSprite`, wired to the meter's `Fill`. I also need a second helper that reads the fill back from the fighter through `GetComponentInChildren`. Whether the specials really attach the meter that way still needs a look before I rely on it.

For the Mecha, I hold `lt` and check that after 0.75 s the vertical velocity is the thrust, 1.45, minus one frame of gravity (`f.gravity * F`). At that point the fighter is `inAction`, the fill scale is about half, and its renderer is enabled. Another half second should lift it by more than 0.6. A further half second with jump still held should leave it falling with an empty meter, which shows that running out of fuel stops the thrust even though the button is still down. After releasing and waiting 2 s, it should be grounded with the meter hidden. Pressing jump again should give upward velocity above 1, which proves that landing refuels.

For the Magical Girl, I spawn her at height 2 so the hover has room. Early on (0.2 s) she is still rising and not in action. Once the hover starts, her velocity should be exactly one frame of gravity downward, so over 1.5 s she should drop by about 1.5 × gravity × F. I assert that with loose precision, because the start frame will not land exactly on a step boundary. The meter should then sit in a band of 0.15 to 0.35 rather than at one exact value, for the same reason. After another 0.8 s the hover should be over, which puts the total near 2.5 s, and she should be falling faster than 1.

The thresholds are deliberately loose where the frame timing makes exact values fragile, and exact where the physics is deterministic. No engine code should need to change for these tests. If they fail, that points at the specials themselves.